The task-rights flags have been reworked: the old values such as Nic, Zobrazit, Opravit and Zalozit are being replaced. The default task right assigned in AfterConstruction must use the new values so that a new record still grants sensible access by default.

Right now AfterConstruction sets VychoziPravoKUloham to Zobrazit | Opravit | Zalozit. The row rights still come from SupervisorKlasikCore.Nastaveni.VychoziPravoKRadam, and PravoExportu is true. The flag set in UzivatelskePravoKUloze.PravoKUlozeEnum is probably being redefined, since the access check elsewhere now compares against Žádné instead of Nic. If so, the old names either no longer compile or no longer mean the same thing. I am mapping the default to Spouštět | Nastavovat_uživatelské_nastavení. That lets a new record run a task and adjust its own user settings. I am not trying to reproduce view/edit/create one-to-one, because those concepts no longer exist as separate flags.

The default must not equal Žádné. Otherwise MaPrihlasenyUzivatelPravoKUloze would report no access for a freshly created record. Other uses of the old enum names still need a look, including any stored values that may need migrating. A test should construct the object and assert that VychoziPravoKUloham equals exactly the new two-flag combination and that it is not Žádné.